When the automatic activation from the user's environment credentials fails, or no CPF/CNPJ is set in the environment, the user is left with no activation screen and a terminal that stays inactive. The automatic path should still run with an empty CPF/CNPJ, and afterwards the normal activation screen should open whenever the terminal is still not activated, so the user can finish manually.

Right now CredentialSyncService builds the activation object with InstalacaoId, Senha and CpfCnpj taken straight from usuario, senha and empresa, then awaits AtivarCmd.Execute(). On success, TerminalAtivadoAsyncFunc moves on to the principal view. On failure nothing else happens: the method returns and there is no screen to come back to. Also, empresa can probably be null when the environment has no CPF/CNPJ, and that null goes into CpfCnpj. I will pass string.Empty in that case, because the activation screen's command most likely expects a string there.

I keep using the same command the screen uses, so the behaviour stays the same. After it runs I check Aplicacao.Ativada. If it is still false, I create an AtivacaoTerminalView, call Show and then Focus so it comes to the front. I don't try to work out why activation failed. The flag is the one source of truth, and it covers bad credentials and missing credentials alike. I still need to confirm that Execute does not throw on failure, since a throw would skip the check. I also need to confirm the view can be opened on the thread this code runs on.

A test should cover three cases: a null empresa ends up as an empty CpfCnpj; a successful activation opens no extra window; and a failed activation opens the view exactly once.